In GridBox, writing a cell into a column past the current last one wipes the values already in the grid. Removing the trailing empty row kept for new entries misbehaves instead of leaving the rows alone. Both should preserve existing data, since editor dialogs rely on GridBox.

Today SetCell handles a column index at or beyond ColumnsNum by assigning ColumnsNum = vCol+1 and calling ReColumn(). That probably rebuilds the column set, or the property setter does, so previously written cells such as (0,0) are lost when (0,2) is set. RemoveRow calls dgView.Rows.RemoveAt(vRow) directly. The grid view cannot delete its uncommitted new-entry row, so removing the last row with AllowUserToAddRows on goes wrong. GridDx already has its own RemoveRow, so GridBox should delegate to it and let it decide what to do with that row.

For columns, I'll append only the missing ones, from ColumnsNum through vCol. Each gets a name like "Col{i}", an empty header and NotSortable, which probably matches what ReColumn creates, but that still needs a check. I then set m_ColumnsNum directly so the setter does not rebuild anything. I raise ChangeColumnCount myself, since the setter may be what normally raises it, and call ReColumnSize only to lay out widths. The test should write (0,0) then (0,2) and read both back. It should also remove the last row with AllowUserToAddRows true and check that RowsNum stays 2.